The scheduler mishandles tasks whose start time has already passed when they are picked as next: they are not run, and the timer can end up stopped or throw. Tasks due at the same moment as another task are affected in the same way. Overdue and simultaneous tasks should both run promptly, so that no scheduled work is silently lost.

Today the scheduler computes the delay for the next task as NextTime minus DateTime.Now and passes it straight to _timer.Change. If that time has already passed, the delay is negative. System.Threading.Timer rejects negative values other than -1 with an exception, and -1 means "never fire", so an overdue task either breaks the scheduling loop or is never run. Two tasks due at the same moment hit this case: once the first has run, the second is slightly overdue. The rescheduling branch also passes tr as the period, which makes the timer repeat at that interval rather than fire once.

I am clamping the delay to zero in both places so an overdue task fires at once. Skipping overdue tasks would lose work. I am also making the rescheduling call one-shot, with an infinite period, because each firing already picks the next task. I am extending the existing scheduler test rather than adding a new one. It adds a run-once task dated a second in the past and another sharing the single task's NextTime, then asserts that both ran, alongside the existing once and periodic checks.